The sheet's helpers for column-header and column-footer row heights have names that say something else. GetColumnSizeOrDefault and SetColumnSize actually read and write column-header row heights. GetRowHeaderSizeOrDefault and SetRowHeaderSize actually work on column-footer row heights. Anyone touching row resizing, undo, or layout code can easily pick the wrong helper or misread what a call does. The accessors and all their callers should be renamed so each name says which band (header or footer) and which dimension (row height) it affects. Behaviour must not change.

In the row-resize path, a column header row compares the tracked height against sheet.GetColumnSizeOrDefault and, when undo is off, writes it with SetColumnSize. A footer row uses GetRowHeaderSizeOrDefault and SetRowHeaderSize, and its height is measured from ResizeTracker.Top down to MaxTop. The bodies of these helpers show what they really touch. The "column size" pair works on columnHeaderAxisModel, and the "row header size" pair works on columnFooterAxisModel. The code is correct; the names are the problem. The footer one is the worst, because a reader would assume it touches row-header widths. The nearby comment already has to explain that a header row height "is stored as a column-header row size", which is a sign the names don't carry their meaning.

I considered keeping the old names and adding comments, or adding aliases. Both leave the misleading API in place for the next caller. A plain rename of the four internal members is cheap, and the compiler will catch every caller I miss. So I'm renaming them to GetColumnHeaderRowHeightOrDefault, GetColumnFooterRowHeightOrDefault, SetColumnHeaderRowHeight and SetColumnFooterRowHeight. Their bodies stay exactly as they are. The doc note stays too: a hidden index yields 0, and only a stored -1 falls back to defaultSize. The callers that need updating are this resize code, RowResizeUndoAction (capturing old heights, applying, and undoing), the layout code summing header and footer heights into ContentHeight and ScrollHeight, and the band-region and total-height computations. There are probably further callers elsewhere that the build will flag.

Since behaviour must stay identical, tests should pin down the following. Resizing a column header row, and then a footer row, each changes only that band's stored height, with undo both enabled and disabled. Undo restores the previous height. A hidden header or footer row still reports 0 rather than the skin default. The total header and footer heights used in layout are unchanged.